Packing a folder with the Button4 action only works when the folder sits inside the program folder. If the user picks a folder somewhere else, the packer is pointed at a path under the program folder that doesn't exist. Any picked folder should pack, with the archive still landing in the program folder.

Right now the Button4 handler takes `folder.SelectedPath`, keeps only the name from `GetFileNameWithoutExtension`, and rebuilds the source as `My.Application.Info.DirectoryPath\name`. That path is passed to `maketara.cmd` along with the target `DirectoryPath\name.tara`. So for any folder outside the program directory, the source argument names a folder that isn't there. The fix is to pass `folder.SelectedPath` as-is for the source. The name stays in use for the status text and the `.tara` output path, and the comment should describe this.

I keep the existing space-joined argument string, so paths containing spaces are probably still fragile. I'm not solving that here. The test sets the dialog's `SelectedPath` through reflection to a folder under `outside` named "libX". It checks that Cancel leaves no `.tara` in `dir`. It then checks that OK produces an archive holding libX.